When a save is cancelled at the Technosoft-format confirmation, or fails with an error, the save actions still act as if the document was saved. The Save As dialog reports success, and the plain save path reports no cancellation. Callers, such as prompts to save before closing, should learn that the save did not happen, so that unsaved work is not lost.

Right now SaveDocument returns void. It can exit early in two ways. One is when the user picks Cancel on the ShowOkCancelDialog that asks about saving a Technosoft document. The other is the catch block that shows the error dialog. The callers cannot tell either case from a real save. One caller always returns false after the call, which I read as "not cancelled." The Save As lambda sets res = true no matter what happened. So a cancel or a failed write looks like success to whatever sits upstream, probably the close or exit flow.

The smallest fix is to have SaveDocument return bool. It returns true right after doc.SetIsSavedState() and RecentFiles.AddFile, and false on the cancel branch and in the catch. I prefer this to throwing, because the catch already deals with the error for the user, and a bool fits how the callers already work. The first caller becomes return !SaveDocument(...). The Save As lambda assigns res from the call. Tests should check three cases: a cancel at the Technosoft prompt gives false, an exception during the write gives false, and a normal save gives true, with each caller passing that result on.